The UI test project has several copies of the code that brings a control's tab page to the front before clicking it, and they behave differently. The file tests keep their own copy, which only handles a page that sits directly on the main tab control. Other test classes use their own copies or other helpers. I want one shared way to reveal a control and click a button, with optional answers for the dialogs the click opens, so the file tests use it too. Then every test treats nested tabs the same way, and each fix is made only once.

In the file tests today, a private Shared Reveal takes the form and a control. It walks up the parents until it finds a TabPage and assigns that page to f.TabControl1.SelectedTab. A private Shared Click calls Reveal and then ClickAnswering with the file names or message-box answers. The helpers ReadAs, MinMax and LayerPage, and the tests for Wavefront write, KMZ, DEM info and show-save-messages, all go through Click. Two tests also call Reveal directly before they set check boxes and text boxes on the KML and save-message pages.

The weak point is that Reveal hardwires TabControl1 and stops at the first TabPage it finds. If a button lives on a page of an inner tab control, that inner page gets handed to the outer control. The outer page that contains it is never selected. The button then stays hidden, and PerformClick does nothing on a hidden button, which is the whole reason Reveal exists. StoreTestHelper already has a better version. It takes only the control, and at each level of the walk it selects every TabPage ancestor on its own parent TabControl. The settings and edit tests use yet another helper, ClickOnItsTab, and the edit tests keep their own reflection copy of the form's at3dData. The pattern is the same each time, written several times over.

I will move the walking Reveal, a Press that reveals the button and then hands off to ClickAnswering, and the at3dData accessor into the public FormHelper module. That way every test class sees them without having to import a helper. Press should take a ParamArray of answers, so it covers both the plain clicks from the store tests and the file-dialog clicks from this class. I prefer extending Press this way over keeping the form-taking signature from the file tests. That signature only exists to reach TabControl1, and the walk does not need the form at all. The file tests then drop both private helpers and call Press(button, file) and Reveal(control).

Some other things have to change at the same time. StoreTestHelper has to lose its own Reveal, Press and Data. It is a module, and its unqualified copies would clash with the ones in FormHelper. Its List function keeps calling Data and now picks up the shared one. EditTests can drop its Program accessor and its Reflection import. The settings and edit tests switch from ClickOnItsTab to Press. I still need to look at whether ClickOnItsTab has any callers left once that is done. While I am in FormHelper, I will replace the private AllControls flattening with a public generic AllOf(Of T). Then AnswerForm can ask for buttons and combo boxes directly instead of filtering with OfType each time, and tests can use it too.

There are a few edge cases. If a control sits on no tab page, the walk simply selects nothing and still pumps DoEvents. The old file version would have assigned Nothing to SelectedTab. Press with no answers should reduce to a plain click through ClickAnswering, which is what the store tests expect. I should confirm that ClickAnswering really behaves that way with an empty answer array.

The existing tests are what pin this down. The KMZ test has to reach the KML boxes through Reveal and then get its values back through Press on KmlGetDataForDll and KMLGetDataFromDll. The write tests must still produce the .mtl file, and with no data they must still leave no file behind. The trace must still show At3d_WriteFlag 92 1 when save messages are on. If any button turns out to sit inside nested tabs, those assertions would fail under the old single-level reveal and pass with the walking one.